The player-data tests only cover saving and loading progress. Nothing checks that clearing data actually erases the stored progress so the next load starts again from level 1. Nothing checks that the screen stays awake during play, or that the always-on object and the player data survive a scene load. A regression in either would go unnoticed.

The existing test in this class saves and reloads, then checks highestLevel 4 and scores 250. It never calls ClearData. I want a test that saves a level of 7, clears, and asserts the PlayerPrefs key is gone. The key must be spelled "HigestLevel", matching what SaveData presumably writes; a corrected spelling would pass vacuously. After clearing, a reload should fall back to the default highestLevel of 1, which shows the cleared state loads cleanly.

For the screen, I first set Screen.sleepTimeout to SystemSetting so the assertion proves something switches it to NeverSleep rather than inheriting it. Then I go from Fresh through Missions and Suburb, which loads a scene, and check that the "ON" and "PlayerData" objects still exist. They probably persist across loads, and that needs a look.

These tests depend on the harness reset in Play.Fresh, which this work also extends.